In BackgroundProc, the local flag that forces one battery report on the first successful read after connect is named `fwChange`. The name suggests a firmware change and misleads readers about why the report fires. It should get a name that says what it does, with no change in behaviour.

Inside BackgroundProc, a local boolean starts true. The condition `batteryState != mBatteryState || fwChange` lets the first read after connect call onBatteryState even when the level matches the value read in initReader. After that the flag is cleared. The comment above the flag already says it is true until the first battery report from this thread and is reset on each new thread. The name `fwChange`, though, hints at firmware, which is unclear and not what it means. Calling it `isFirstSend` matches the comment and the check.

This is a rename only: the declaration, the condition, the assignment and the comment that mentions it. I keep it a local variable, not a field, so it still resets with each new BackgroundProc. Nothing outside the method should refer to it, but a quick search for leftover mentions is worth doing. A test should confirm that exactly one report happens after connect when the level is unchanged, and that later reports come only when the level changes.